The leaderboard fetch method is named getUsersTopMoney, yet the ranking screen uses it to rank players by level and other fields as well as money. The name misleads anyone reading the code. It should be renamed to reflect that it returns top users by any chosen field.

The ranking screen calls FirebaseAPI.getUsersTopMoney three times, each with a limit of 50, when the first rank-type button is selected. One call relies on the default orderBy of "money". Another passes "level". The third passes its own argument. Underneath, _getUsersTopMoney orders the "Users" node by whatever child orderBy names and takes the last `limit` entries. So the "Money" in the name is only the default, and the name is wrong for most calls.

I'm renaming the public static wrapper to getTopUsers and the instance method to _getTopUsers. The signature stays the same, including the "money" default, so callers only need the new name. The region label "User List by Mony" is also stale, but it doesn't affect behaviour. Behaviour shouldn't change at all. Any other callers of the old name elsewhere in the project still need a search so the build compiles.